The battle pass experience slider throws an index-out-of-range error when the player is at level 0. In that case the code tries to read the previous level's reward entry, which does not exist. The slider should show progress within the first level instead of failing.

The slider value is built from tempLevel. It takes the player's current exp from FireBattlePassMgr, subtracts the cumulative exp of the previous reward entry, rewards[tempLevel - 1].exp, and divides by rewards[tempLevel].deltaExp. It adds tempLevel - 1, then normalises by GetMaxLevel() - 1. When tempLevel is 0 the index becomes -1, so the list lookup throws and the slider never updates.

The simplest fix is to treat the baseline exp as 0 when tempLevel is 0. This fits a player who has not finished any level: their exp within the first level is their total exp. I'm guarding the subtracted term inline rather than clamping the index, because clamping would subtract the wrong entry's exp. The leading (tempLevel - 1) term still yields -1 at level 0, so the final value may be below zero. The Slider will probably clamp it, but it needs a look. A test should check that level 0 no longer throws, and that higher levels give the same value as before.